The client form misbehaves when the application runs on Mono. Saving a new client fails or stores wrong values when the postal code, phone, mobile or fax box is left empty, because those fields are integers in the database. Moving to the next client after selecting a lower contact row can throw if that client has fewer contacts. Reloading the form after a client has been deleted elsewhere can keep stale bindings. The contact grid of a first client in an empty database shows the wrong columns. The form should behave as it does on .NET.

Today the form binds its text boxes to CLIENTBindingSource. It binds CONTACTDataGridView to CONTACTBindingSource through the CLIENTCONTACT relation, and it sets all of this up again in remplir_controls. On .NET a text box writes back to its row only when its text has changed. Mono writes the box every time it loses focus. So on a new client, an untouched Code_postal_clientTextBox, Telephone_clientTextBox, Portable_clientTextBox or Fax_clientTextBox pushes "" into its column. The SQL binds those columns as integers, and the empty string breaks the save. On .NET the same field would simply stay null.

The narrowest fix is at the binding itself. In the form's Load I hook the Parse event of each of those four boxes' "Text" binding and turn an empty string into DBNull.Value. Any real number the user types still goes through unchanged, and an empty box now matches what .NET stores. I keep the other text fields out of this, because "" is a valid value for them. Changing the SQL layer instead would hide the difference from every other caller, so I would rather not.

Second, Mono keeps a BindingSource's Position while the list under it is replaced, and it reads the row at that position before resetting. When remplir_controls rebinds and the new list is shorter, it throws partway and leaves the old bindings. This is probably what breaks reloading after a deletion elsewhere. Before rebinding I detach the grid, setting its DataSource to Nothing, and set CLIENTBindingSource.Position to 0. Then I rebind the sources and attach the grid last. Mono only matches columns to fields when the grid is bound, so the grid has to come after its list. Moving between clients has the same problem: if the current contact index is beyond the next client's contact count, the grid throws. A CurrentChanged handler on CLIENTBindingSource resets CONTACTBindingSource.Position to 0 before the child view switches.

Third, when the relation is empty at bind time, Mono builds the grid's columns from the list object's own properties and keeps them. This happens with the first client of an empty database. I turn off AutoGenerateColumns once and add one text column per column of the dataset's CONTACT table. Each column gets its DataPropertyName and a header with underscores replaced by spaces. The AutoGenerateColumns check makes this run only on the first call, so repeated reloads do not pile up duplicate columns.

Other places have the same position problem and need the same reset before rebinding: the client list's load and the contact form's load. The shared nouvelle_ligne helper also needs work. It should re-read the bindings after AddNew, and it should rebuild the grid when the DataView fires ItemAdded a second time.

Tests should cover several cases. First, a new client saved with postal code 44000 stores that integer. Then a second client whose postal-code box is left empty stores NULL. For a contact waiting for client 1 in an emptied CLIENT table, the grid should show the "nom contact" header and the contact's name after the first save. Moving from a client with two contacts, with the second selected, to one with a single contact should land on that contact. Reloading the form after a deletion elsewhere should show the right client and still save.